Token-replay fitness for Petri nets comes out lower than the usual token-based replay definition. The initial token on the start place is never counted as produced, and the final token taken from the end place is never counted as consumed. Every deviation therefore weighs more than it should, and short traces are hit hardest. I want the produced and consumed totals to include these two tokens for every trace, so fitness values agree with the literature and with other tools. The conformance tests should expect the corrected numbers.

Today the replay puts one token on `petriNet.StartPlace` without counting it, as the comment there says. `CollectTraceResults` removes the final token from `EndPlace` but leaves `ConsumedTokensTrace` alone. The usual definition treats the start token as produced by the environment and the end token as consumed by it, and both belong in p and c. Leaving them out shrinks the denominators, so each missing or remaining token costs more. I will increment `ProducedTokensTrace` right after the start token is placed, and increment `ConsumedTokensTrace` once in `CollectTraceResults` before the end-place check. I will fix both comments to say so.

The consumed increment has to happen whether or not the end place holds a token. When the token is absent, the else branch probably records it as missing. Counting it as consumed there too keeps m never larger than c, and keeps the formula well defined even for a trace that never reaches the end. It also means an empty or badly broken trace still adds one token to each total. I prefer one unconditional increment to touching each branch, because a conditional one would count the token only in the good case and bias the metric again.

The conformance tests must change with it. In the skippable-net test each of the four traces gains one produced and one consumed token, so both totals go from 19 to 23 and fitness becomes 1 - 1/23. The missing and remaining counts stay at one each. In the cube-cell test the deviating cell's expected value moves from 0.75 to 0.8, probably a single deviating trace where both totals go from 4 to 5 tokens. That value is no longer exact in binary floating point, so the assertion should compare with a precision of 12 digits.